In the tower-unlock UI script, the local variable holding the current level index is spelled `levelInedx`. It is a typo that makes the unlock lookup logic harder to read and search, and it invites mistakes when someone edits this block later. The variable should be spelled correctly as a plain index name. Nothing about which towers are shown as unlocked or as next-to-unlock should change.

Right now the method reads `MultiLevelManager.Instance.ThisLevelIndex()` into a local named `levelInedx`. It uses that local to pick `TowersUnlocked` from `globalUnlockConfig.levelsUnlock` when the index is below the list's `Count`. It also uses it to pick `NextTowersUnlock`: for level 5 it looks two entries ahead, and otherwise one entry ahead, each guarded by a bounds check. The misspelling is the only problem. Every read of the variable carries it, so anyone grepping for "levelIndex" misses this block, and a partial fix could leave one occurrence behind and break the build.

The fix is a pure rename to `levelIndex` at every use inside this method. Every guard stays exactly as it is: `levelIndex < Count`, the special case `levelIndex == 5` checking `levelIndex + 2 < Count`, and the `else if` checking `levelIndex + 1 < Count`. I'm not tempted to restructure the level-5 special case or pull `globalUnlockConfig.levelsUnlock` into a local. That would widen a typo fix into a behavior-adjacent change, and the comment explaining the skip of index 6 already documents the intent.

The variable is local, so nothing outside the method should depend on its name. I should still confirm that no other member in the class is already called `levelIndex`, which could cause a shadowing surprise. No test strictly needs to change. If one exists, it should pin down the mapping that stays the same: level 5 yields entry 7 as next, other levels yield index+1, and out-of-range indices leave the empty `towerUnlock`.